Two spots in JetEngine2 use meaningless local names. One is the velocity expressed in the directioner's local frame, used to decide which way to push sideways. The other is the starting angle in rotateTowards. Please give both locals descriptive names so the steering logic can be read at a glance and is easier to maintain. Behaviour must stay exactly the same.

Two locals in JetEngine2 carry generic names. In the steering block, `vector` holds parentRigidBody.velocity converted through InverseTransformDirection on the directioner's transform. Its x component then decides whether to apply a -400 * scale2D force along the directioner's right axis. In rotateTowards, `num` holds the angle between the source and target forward vectors. The method turns the source by 360 * deltaTime degrees if that angle is larger than the step. If the new angle exceeds the stored one, it reverses by 720 * deltaTime. With names like `vector` and `num`, you have to trace each assignment to see what these values mean. That is the whole problem here.

I'll rename them to `localVelocity` and `angle` and update every use inside their scopes. That means the x check in the steering block, plus both the threshold check and the post-rotation comparison in rotateTowards. I considered pulling the velocity conversion or the rotation step into helpers, but that goes beyond a naming cleanup and would risk changing behaviour. Both variables are method-local, so nothing outside this file is affected. I only need to confirm the new names don't shadow any existing field or local in those scopes. No test should see any difference: the forces applied and the rotation steps stay identical.